Setting Volume on an FAudioHelper does not change how loud the sound actually plays, because it is only a stored number. Changing the volume, for example during a fade or from other scripts, should immediately change the loudness of the audio the helper is playing.

Right now FAudioHelper keeps Volume as a plain public float next to Pitch and Looping. Writing to it just updates that field. Whatever AudioSource ends up playing the clip has its own volume, so later changes to Volume, including from Play(clip, volume, ...) or fade logic driven by mFadeDelay and mDestroyAfterFade, probably drift out of sync with what is audible. I want one source of truth. I'll make the helper own its AudioSource by adding it in Awake and keeping it in mSource, and make Volume a property that reads and writes mSource.volume directly. Pushing the field into the source on every Update would also work, but it is indirect and lags a frame.

Because Volume is no longer a serialized field, the inspector won't show it. Setting it before Awake runs would hit a null mSource. I still need to check that Play and any fade code use mSource rather than creating or looking up another AudioSource, so the GameObject doesn't end up with two sources. A test should set Volume after Play and assert that the AudioSource's volume matches.